A dog helper that has been sent away (dismissed and leaving) can still bite a nearby mutant and freeze it again. This can happen after the radar has unfrozen that mutant. A dog that is leaving should stop biting, so the unfrozen mutant can move freely.

In createmutantes, the loop over dogs_controls lets any dog that is non-null, isActive, and within squared distance 2.25 of a mutant bite it. The bite clears isActive, calls activatedog(), and sets p.parado. Nothing checks whether the dog is on its way out, so a dog marked irse can still trigger a bite. The likely case is that isActive is set again at some point. If the radar then unfreezes the mutant, it gets re-frozen right away. I'll add !dog.irse to that condition. It's the narrowest fix. Changing how activatedog or the radar manage isActive would reach further, and I haven't checked every path that sets it.

The existing test needs a longer sequence. After the held-while-bitten check, it should wait 1.5, tap activate_radar, tap activate_powerup, wait 0.5, tap the radar again, and wait 0.5. Then it asserts that Person(0).parado is false. The remaining wait 3 keeps the original checks: the dog is inactive and the person has moved.